Several methods in the codebase put a result into a local variable only to return it on the next line, or compute values that are never used. The code analyzer flags these redundant locals and dead assignments. The cleanup should remove the noise without changing any behaviour, so the warnings go away and the code is easier to read.

In GetLetzteMitarbeiterauswahl I build a ReadOnlyCollection of RessourceId from the LetzteMitarbeiterauswahl rows that match erfasserId.Value. I store it in retVal and then return retVal right away. The local variable does nothing, so I return the expression directly. The query stays the same, and so does the type, the filter, and the ToList materialisation. The method still returns a fresh read-only wrapper, and an empty list when nothing matches.

I give the same treatment to the similar spots elsewhere. In GetZeitdatenListItem I drop the duration that is computed and then discarded. I inline the temporary d for DatumAngezeigt, the placeholder list, the mantissa alias in the parser, and the recurrenceType alias. I also remove the List initialisation that is later overwritten, after checking that every path assigns itemsToAdd before it is read. No test should change. The existing tests for each method should still pass, and that confirms behaviour is identical.